The bond view-models look up display names for parameter codes by passing raw numeric source-entity IDs as string literals: "103120" for bond type, "121535" for fund-market instrument variety, "321866" for distribution method, "117230" for custody institution/trading market, and "321869" for distribution fee-return method. The same magic strings are repeated across the first-session and additional-session order detail screens, the retail list, and the bidding screens. That makes them hard to read, easy to mistype, and painful to change. Every lookup of these parameter families should instead refer to one shared, named definition.

In this view-model, the order-detail load fills BondTpVal from bondInfo.BondTpCd using "103120", and FnMkTnVrtyVal from response.FnMkTnVrtyCd using "121535". When response.FxGroup is non-empty, it takes the first entry and resolves DstrMtdVal, TsInstCdVal and DstrEpsRetMtdVal with "321866", "117230" and "321869". Nothing tells a reader what these numbers mean except the property each result lands in. The identical literals appear in the additional-session detail view-model, in the retail list's Init and row formatting, and in the bidding view-models' LoadParam, LoadMMarket, loadReturnFeeModes and the custody-market confirmation prompt. A single typo in any copy would silently return no name.

I'll reference named members of a ParamKeys class in Velritor.Plugin.Bond.Model at every call site. Those members are Bond_TpCd, FnMkTnVrtyCd, DstrMtdCd, TsInstCd and DstrEpsRetMtdCd, and each holds the same string value as before, so the lookups themselves don't change. I prefer this to adding typed wrapper methods on ParamHandler because ParamHandler lives in the shared Allemex.Common.FnmktParam layer and shouldn't know bond-plugin domain names. Where a file lacks the Model namespace I'll add the using directive. The retail list file needs it; this file probably already has it, but I'll check.

I'll leave "324278" and "324369" in the retail list alone for now, since they aren't among the five families being named. Behaviour must stay identical, including the guard on FxGroup being null or empty and the fact that only FxGroup[0] is displayed. A test should pin each ParamKeys member to its exact old string value. It should also check that a detail load with a known code still yields the same display name as before.